Other test classes need to run code under a modified app.config, for example with timing logging turned on and a connection string pointing at an unreachable server. Today only the caching tests can start a separate AppDomain with a custom configuration file, and that helper is tied to caching server types. The goal is to reuse the mechanism from other test classes without duplicating it.

The private InDomain in CachingTests builds an XDocument config, saves it to a temp file, creates an AppDomain named after the caching type, and stores Enum.Parse of that type under the key "type". The callback runs inside that domain, and any error it records is asserted on. Besides the config edits, the caching-specific parts are only the domain name and the parsed enum. I want a new test that loads the current config, adds a LogServiceTimingsToDatabase appSetting and points the connection string at a free port. That test needs the same temp-file and AppDomain plumbing.

I'll split the method. The caching-specific overload still edits the config, then hands it to a public static InDomain(XDocument config, object data, CrossAppDomainDelegate body). That helper stores the payload under a neutral "data" key, so the Type property must read GetData("data") instead of "type". The domain name becomes the fixed "config" because callers no longer pass a caching type. I'm not extracting a separate utility class, since moving it would widen the change. The existing caching tests should pass unchanged. The new timing test should show that an unwritable timing store is logged and not thrown, checked through the same error-key assertion.